The unzip helper's Main reads the downloaded archive's name from the second argument and stores it in a variable that calls it a Java file. The split pieces of that name are called "jar" parts. The file is a downloaded package, not necessarily a Java archive, so these names mislead anyone reading or changing the renaming logic. The other helper programs are getting argument names that say what each position really holds. This one should match them: names that describe a package file name and its underscore-separated parts, with behaviour unchanged.

Main takes args[1] as the archive name and stores it in javaFileName. It joins DownloadPathSettings, a backslash and that name to build fileFrom. It then splits the name on '_' into jarParts and builds the new name from parts 0 and 4. That name is used for newFile and for noPathFilename. Nothing here depends on the file being Java or a jar. The names are only labels, and wrong ones. In the sibling helpers (IncrementalBackup, OpenAFolder, ExternalLaboratory, LocalMSWord, PrintXML) args[2] becomes configData and args[3] becomes respectConfigSettings. This file already uses read_config and respectConfigSettings for those, so only the file-name variables are off.

I'll rename javaFileName to packageFileName and jarParts to packageNameParts, everywhere they are used in Main. I'm choosing a plain rename over adding a helper or reworking the split, because the aim is readable intent with identical behaviour. The existing comment already gives the one real constraint: the name needs at least five underscore-separated parts. With fewer parts, indexing part 4 throws, exactly as before. The redundant ToString() on a string stays as it is, and so do the Path.Combine call that wraps a single string and the odd construction of fileTo. Touching them isn't needed, and keeping the change a pure rename makes review trivial. read_config stays too. It is a separate naming question, and changing it here would widen the scope.

I still need to search the rest of this file for any later use of javaFileName or jarParts in Main, or a copy of the pattern elsewhere. A missed reference would fail the build rather than misbehave, so the compiler catches it. For testing, the behaviour to pin down is unchanged. An input like "a_b_c_d_e.zip" should still produce "a_e.zip" in the download folder, with any existing target deleted first. A name with fewer than five parts should still throw.